The pause canvas and top dashboard never appear in the race scene when the game is paused. Also, returning to Home from the pause menu or the game-over screen, or using the pause menu's other action, can leave the game frozen. Pausing should show the menu, and every way out should leave the game running at normal speed.

Right now the setup code assigns whatever `LoadPanel("TopDashBoard 1")` and `LoadPanel("PauseCanvas")` return straight to `topDashboard` and `pausePanelCanvas`. That is probably the prefab asset, not a scene object. Calling `SetActive` on it does nothing visible in the running scene. I'll wrap both loads in `Instantiate` so the component owns real scene copies, which will be named "PauseCanvas(Clone)". The other route would be to reference existing scene objects, but that needs those objects to be placed in every level. The pause handling stops time, and the method that loads "Home" never restores `Time.timeScale`. The method after it, which checks `New_LevelManager.Instance`, also leaves it alone. So I'll set it to 1 in both places. `GameOver.LoadMenu` needs the same reset.

Tests should check that "PauseCanvas(Clone)" is not findable before pausing, is present after clicking PauseButton, and is gone after resuming. They should also cover ReplayButton followed by the countdown, then MenuButton, and the game-over HomeButton path. Each path should end on the "Home" scene with `Time.timeScale` equal to 1.